The sorting-layer code in SliderLayer is hard to follow because the same idea goes by different, unclear names in each place. The line's renderer is `ch2` in one loop and `editorRemove` in another. The text's renderer is `tttt` or `tt`. In one spot `line_rend` even holds a TextMesh, although elsewhere it means the line's renderer. The depth value is `Depth_` and gets cast to int again after it is already an int. I want these blocks to use one consistent, descriptive naming scheme so they can be read and maintained safely. Behaviour must stay exactly the same.

There are three places in this class that work on each selected RageSpline in `Draw_my.object_sel`. Each gets the spline's Renderer. If the object is named "t", each finds the child TextMesh and copies the line renderer's `sortingOrder` and `sortingLayerName` onto the text's Renderer. The depth block also reads `DEPTH.value` into an int. From that value it sets the z position, with special cases for -1 and 1. It sets `sortingLayerName` to "z " plus the depth, assigns `edytowany.layer`, and calls `editorF.LightZ`.

The logic is the same in all three places, but the names are not. The second block already calls the line's Renderer `line_rend`, and that is the clearest name in the file. In the first loop, though, `line_rend` holds a TextMesh, while the renderer is `ch2`. A reader moving between methods would read the same name as two different things. `editorRemove` suggests removal, which has nothing to do with what the variable does. `tttt` and `tt` say nothing, and `Depth_` breaks the casing of the other locals.

I'll use `line_rend` for the spline's Renderer everywhere, `text_mesh` for the child TextMesh, and `text_rend` for that TextMesh's Renderer, and rename `Depth_` to `depth`. I could have picked something like `splineRenderer`, but reusing `line_rend` keeps the name in the existing second block as it is and matches the snake_case locals already there. The `(int)` casts on `depth` when assigning `edytowany.layer` and calling `LightZ` are redundant because `depth` is already an int, so I'll drop them. The cast on `DEPTH.value` stays, because that one does the actual conversion.

The main risk in a rename like this is a name collision or capture. In the first loop, `line_rend` now names the outer Renderer, and the old TextMesh local inside the "t" branch becomes `text_mesh`. So no inner declaration shadows the outer one, which C# would reject anyway. I need to check that each new name is declared only once within its foreach body, and that the renamed `line_rend` in the depth block does not clash with a `line_rend` in an enclosing scope of that method. Nothing else should change. The "PPPP " debug print keeps its text and simply reads through the new name. The z-position expressions, the -1 and 1 special cases, and the `sortingLayerName` string are untouched.

Since this is meant to be a pure rename, the thing to confirm is that behaviour is identical. Selecting a text object ("t") and changing its layer or depth should still give the TextMesh renderer the same sorting order and sorting layer as the line renderer. With depth set to a value such as 3, the object should still get layer 3, sorting layer "z 3", and the same z position as before. Depth values of -1 and 1 should still produce -0.001 and 0.001. A clean compile plus this check in the scene is enough.